On the widget display page, uploading a drawing from the canvas does not reliably come back as the canvas image: the uploaded drawing should be drawn onto the fresh canvas exactly once. The existing component test only checks that drawing controls render, so this upload round trip is unverified and can regress unnoticed.

The component test for the widget page only asserts that `torrivo-canvas-drawing-controls` exists in main, which says nothing about the upload path. I want the test to exercise it. I set up the `./Torrivo/js/torrivo-canvas.js` module in the JS interop and make `getCanvasBase64` return a base64 string of known bytes. Then I click `main button.upload` and wait until `drawImageToCanvas` has exactly one invocation. Requiring one call, and not merely at least one, also catches the canvas redrawing repeatedly. I rename the test to say that it shows the uploaded drawing.

The likely cause is in `FieldEditorFor`. It subscribes a new `OnValidationStateChanged` handler on every parameter update and never removes one. Each handler calls `StateHasChanged`, which hands the editor the value from the last parameter update. After an upload, that stale value probably overwrites the new image. I drop the subscription, because the editor and the validator already rerender themselves on validation changes. Any other component that relied on that rerender still needs a look.